Pressing Delete on a row in the time-limit grid parses the shown percentage in the grid handler and converts it back to the fraction key there, duplicating the parameter class's edit logic. Deleting should resolve the row's key the same way editing does, in one place.

Today TryModifyTime takes the key the time grid gives it and, if that key is missing and parses as a float under the invariant culture, turns the percentage back into a fraction string with "0.00" (so "7" becomes "0.07") before updating CDGPTimeExceedValueAndColor. The grid's Delete handler does its own version: it strips " %", parses with en-US, divides by 100, formats and removes from the dictionary directly. Two copies of the same conversion can drift, and the delete copy always converts, even when the text is already a real key.

I'll move the lookup into a private TimeKey helper and build TryModifyTime and a new TryDeleteTime on it, so the handler only strips " %" and calls TryDeleteTime. Keys that exist as given are used untouched, and text that fails to parse stays as it is, so Remove simply does nothing. A test should check that deleting "7" removes "0.07", that an exact key is removed directly, and that unparseable text leaves the dictionary unchanged.